The tokenizer's word on each formula block has to be turned into a string at every use: for the blank-token check, for the lower-cased operator and method lookup, for the upper-cased value-pattern match and for the value assigned to the node. Treating the word directly as a string would make the parsing code easier to read. Parsing behaviour must not change.

The parser loop calls block.word.ToString() four times. It does so for the null-or-whitespace skip on non-block words, for building normalizeWord before lower-casing and trimming, for the keyword checked against ValueTable, and for the trimmed Value set on the AbstractValueNode. Each call only turns the word into text, so the word can simply be a string and the calls can go. I still need to check where block.word is declared and filled in the tokenizer, and change its type there. Every other reader of word needs the same check. The null check comes first in the skip condition, so a null word still never reaches Trim, ToLower or ToUpper.

In the same spirit, the logical operators evaluate each argument and cast to IValueNode twice through a temporary node2. One cast is enough. A null argument or a null Value still throws there, as the comment says.

Tests should cover these cases. A whitespace-only plain word is skipped. An empty or blank quoted block is kept. Operator lookup ignores case and surrounding spaces. Value patterns match the upper-cased, trimmed word, and the stored value is the trimmed original text.